Two pieces of run behaviour have no tests. One is how a single touch is classified: a swipe up or down, a tap, or nothing, where the horizontal swipes and taps are handled elsewhere. The other is how the enemy update list treats a zombie that its sector removed and then spawned again. Both are easy to break without anyone noticing. I want tests that pin down today's expected results so a later change to input handling or enemy bookkeeping fails loudly.

Gestures is built from three thresholds. I read 50f as probably the minimum distance for a swipe, 20f as the largest movement that still counts as a tap, and 0.5f as the longest a tap may be held. It receives ui.Touch values with a Begin and an End phase and exposes Swipes and Taps. A theory with one touch per case covers the boundaries. A mostly vertical move of 80 pixels upward, with y increasing downward, should give "Up", and a straight 80 pixel move downward should give "Down". A 5 by 5 move held for 1.0 second is too long to be a tap. A 30 pixel sideways move is too far for a tap and too short for a swipe, so it should give nothing. Joining the swipe types and taps into one string lets a single assertion catch both missing and extra gestures.

For EnemyManager, the case I care about is a zombie that goes through AddEnemy, RemoveEnemy, and then AddEnemy twice. It must end up in Enemies exactly once. That checks both that it rejoins the update list after a respawn and that adding it again does not duplicate it. The test scene has no respawns, so the test drives the sequence directly on a fresh manager with a Zombie_Animated component on a new GameObject, then destroys the object so nothing leaks into later tests.

No production code needs to change for this. If either test fails, that points to a real bug to look into and is not a reason to bend the expectations. I still need to confirm that Gestures and Touch take these fields and that Enemies compares cleanly to an array.